When the HTTP open-command registry key exists but has no default value, looking up the default browser fails with an error instead of reporting that no browser is known. The lookup should report no browser in that case. The registry key should also always be released, even when something goes wrong partway through.

Right now GetDefaultBrowser opens HKCR\HTTP\shell\open\command and, whenever the key is non-null, calls GetValue(null).ToString(). A key with no default value returns null there, so ToString throws a NullReferenceException. The catch only handles ArgumentNullException, so that exception escapes. The method is also supposed to close the key, but Close sits at the end of the success path, so the handle leaks whenever anything throws in between. That includes the Substring call after LastIndexOf.

I'm going to test for a null default value alongside the null key and treat that case as "no browser", which returns null, the same as a missing key. I'd rather not widen the catch to swallow NullReferenceException, because that would hide real bugs. I'll hoist subKey out of the try block and close it in a finally with a null-conditional, so every path releases it. This matches the try/finally cleanup being added in the registry helpers. A test would ideally cover a key with no default value and check that the result is null and nothing is thrown. Since the method is protected virtual, that probably has to be done through a registry redirect or a manual check.